When an aggregation window is hidden and then shown again, it does not rerun its query. The results stay stale from the first time it opened. Each time the window becomes visible, it should refresh its data after it has finished painting, so users always see current figures.

Today the query runs from OnShown. OnShown fires only the first time a form is displayed, so a form that is hidden and redisplayed keeps whatever psbOut rendered originally. Before running, the body calls Me.Refresh() so the window paints first, then builds an NpgsqlCommand on gcnnMate. I want that same body to run on every transition to visible. OnVisibleChanged is the natural hook, but it fires for both show and hide, so I guard on Me.Visible.

VisibleChanged fires before the form has actually painted. Running the query synchronously there would leave a blank window while the query runs. So I move the body into a private sub, sub集計, and queue it with BeginInvoke. It then runs after the current message processing, and the Refresh inside it still forces a paint first.

A test should check that hiding does not trigger a query, and that each show triggers exactly one. One thing still needs a look: whether any caller toggles Visible during construction. In that case, BeginInvoke could run before the handle is ready, or the query could run more than once.